When the gallery content source is chosen in the rotator's edit page, picking a gallery category does nothing. The galleries of that category never appear, so no gallery can be chosen or saved. Picking a category should list its galleries, and the rotator settings should appear once there is a gallery to pick. If the category has no galleries, the page should say so instead of showing the settings.

The gallery category drop-down, ddlGalleryCategorySelect, has nothing that reacts to a new choice. The gallery drop-down therefore keeps whatever it was first filled with, probably just the "0" entry. The doc comment I'm writing says BindGalleryDropDowns fills the galleries for a stored gallery, but that helper most likely also reselects the stored category and gallery. So instead of calling it, I'll handle SelectedIndexChanged directly. The handler fetches HTMLRotatorData.GetAllGalleriesByCategory for the selected value and clears and rebinds ddlGalleryGalleriesSelect, with Category_Name as the text and Gallery_ListID as the value. The markup still needs checking: the handler has to be wired there and the drop-down needs AutoPostBack. The text and value field names should also match what BindGalleryDropDowns uses.

If the category has no galleries, the gallery list is disabled and gets a single "0" entry with the Select_List_WithNoSubItems text. In that case pnlRotatorSettings is hidden and lblCategoryGallerySelectInfo is shown. Otherwise the settings panel shows and the info label hides. The data set is disposed after binding. A test should choose the gallery source, check that the gallery list starts as only "0", pick category 1 and expect gallery 1. It should then save and check that a fresh open shows source "3", category "1" and gallery "1".